The generic audio encoder flow and the session it talks to are hard to follow. Many names say something other than what the code does: a method named as if it returns the current file actually returns the application's startup folder, an "error" call only writes a log line, and a "history" call opens a message box. Worse, when a generic conversion finishes without error, the output path is only written to the log, so the user never reaches the result. Names should match behaviour, and a successful conversion should take the user to the convert page with the output file.

Right now GenericEncoderFlow keeps two references. One is the AudioEncodingSession, held as _applicationSession. The other is an AudioConversionFlow, held under the name _encoderSession even though it is not a session. FinishedEncoding calls CleanUp first and then checks GetErrorCode. When the code is 0, it passes GetOutputPath to _applicationSession.AppendLog. So a successful run only adds a path to the log pane. CanceledEncoding deletes the partial output file. The executable for state 1 is VideoInfo.exe and for state 2 it is ffmpeg.exe, both under Tools below whatever GetCurrentFile returns. Arguments come from a helper called Encoder_sGEA.

The success handling is the functional problem. Logging the output path is not a useful end to a conversion, because the user has to dig the file out by hand. I want the error-code-0 branch to go to ShowConvertPage on the session with the same output path. I will keep the order as it is: CleanUp runs first, then the error check, and a non-zero code shows nothing. I still need to confirm that ShowConvertPage on the session forwards to the GUI the way its name says.

The renames matter because the session's names actively mislead. GetCurrentFile forwards to the GUI's GetStartupPath, so the tool-path comments here tell the reader the Tools folder sits under the current file. I will rename it to GetStartupPath and update the comment and both case branches to match. While I am in this file, I will rename _encoderSession to _conversionFlow and Encoder_sGEA to Encoder_buildArguments. I am renaming rather than wrapping the old names in aliases, because aliases would leave two names for one thing and keep the confusing one alive.

Renaming session members affects every caller. The shared conversion-flow code that locates ffmpeg also calls GetCurrentFile, ShowError and AddHistoryEntry, so it has to move to GetStartupPath, LogLine and ShowMessageBox. Its locals called by and text2 should become message and fallbackPath. The Sox generic flow also builds its tool path from GetCurrentFile. It reports completion through a misnamed GUI call, which should become LoadPreviewSound, and its args helper should become mapArguments. Several other session accessors are misnamed too: GetProgress returns the firmware version, IsSourceValid returns the auto-iTunes-add setting, and SetStatusText sets the file size text. Those should be renamed in the same pass so nothing still calls an old name. Once the renames are done, the build should catch any callers I missed.

Some edge cases must not change. ParseConsoleLine calls ReportElapsedTime after every line, including states it does not handle. ExitCondition for state 1 still marks the flow out of order and returns -1 when IsDone is false. The fallback path in the ffmpeg locator only strips the nested "Sample Studio\Video Converter App\Tools\" folders. If neither path exists, it reports error 100010 and still returns the path. Only the names of the calls that show that error change.

Tests should pin down several things. The state 1 and state 2 executables must resolve to Tools\VideoInfo\VideoInfo.exe and Tools\FFmpeg\ffmpeg.exe under the startup path. FinishedEncoding must run CleanUp, then go to the convert page with the output path only when the error code is 0, and do nothing visible otherwise. Cancel must delete the output file. Arguments must come from BuildInputArgument for state 1 and from BuildConversionArguments for state 2. Elapsed time must be reported for every console line.